The SHOT_PLAYER achievement is awarded for near misses. It counts as a hit whenever a car sits close to the line of a shot, even when the shot lands on the ground in front of or behind that car. This makes the achievement far too easy to earn and misleading to players. It should be earned only when the shot actually lands on another player's car. It must still never count the shooter's own car, and it must still be checked only on the local player's own client. Cars can now be hit by shots, so this can be judged from where the shot lands.

Right now `NetworkedExplosion` plays the explosion and then, for the local player only, calls `HitsCar(point)`. That method takes every `VehiclePhysics` except our own and measures how far its centre lies from the segment between our position and the landing point. Anything under `hitRadius` (3) counts as a hit. This was only an approximation. Cars lived on the Ignore Raycast layer so their own wheel rays would miss them, which meant a shot's ray passed straight through them and could never land on one. With the cars off that layer, the wheel rays now start inside the car's own box, and the muzzle sits level with the body. A shot's point can now genuinely be on a car.

So the test becomes direct. I loop over objects tagged "Player", skip our own, and ask whether the car's `collider.bounds` contains the point. A ray hit sits on the face of the box, and rounding can put it a hair outside. I grow the bounds by 0.01 on each axis before the containment check. I'd rather do this than keep a line-distance heuristic with a tuned radius, which is exactly what produced the false hits. Re-casting the shot here would duplicate the shooter's work when the landing point already tells us what was hit. `hitRadius` and `HitsCar` can go away, and the doc comment should say the point must lie on another player's car. I'll turn the guard into an early return, since the remaining body is now a loop.

Several cars could each contain the point, which would call `CheckAchievement` more than once. That is probably harmless, but it is worth a look. A test should pin down three things. A shot landing on another car earns SHOT_PLAYER. A shot landing on the ground right beside a car does not. Our own car never counts.